The test for giving an enum parameter a value on the .NET step's dialog does not act the way a user does. It opens the editor on the uriKind value cell programmatically, writes the text straight into the editor, commits and stops editing by hand, then saves with OK. That skips the real click, keystroke and Return that a user goes through, so it can pass while the actual interaction is broken. The test should drive the cell with real mouse and keyboard input: click the cell, type 1 for Absolute, press Return, click OK. It should then confirm that 1 is saved as uriKind's argument value.

Right now AnEnumParametersValueCellTakesAValue has RunAndClick press mOKButton. Before that, its setup calls grid.StartEditing on row 3 in the Value column. It then finds a TSExprTextBox among the grid's controls and replaces its text with "\"Absolute\"". It calls CommitIfModified and StopEditing. All of that bypasses how the PropertyPanelControl reacts to a mouse click on a cell and to keys sent to its active child editor. That is the path users actually take with enum cells. There may be a specialized editor or different commit behaviour on Return that this never exercises. The assertion only proves that the text box itself persists text.

I want the test to post real input instead. RunAndClick would target mParametersPropertyPanel rather than the OK button, and the setup would queue a sequence of steps on a WinForms Timer with a 200 ms interval. That gives the message loop time to create the editor and process each event before the next one. The steps are, in order:
- click the grid at the Value column's left edge plus 10, at the vertical middle of row 3;
- press D1, then Return, on grid.ActiveChildControl;
- click OK at (5,5);
- finally close the dialog if it is still visible.

The timer is disposed once the last step has run, so it does not keep firing into a closed dialog. For the x position I use Columns.GetLeft together with GetColumnIndexFromId on ColumnId.Value. For y I use the header height, which I assume is Font.Height + 8, plus three row heights and half a row. That header assumption is the fragile part. I need to check it against how the panel lays out its header, or the click lands on the wrong row.

Typing "1" instead of "\"Absolute\"" matches what a user types for Absolute into an enum cell. It also keeps the typed value to one key. The expected saved ArgVal then becomes 1, and the regex has to change to match it. The test is renamed AnEnumParametersValueCellTakesATypedValue, and the comment is updated to describe the click-type-Return-OK sequence. The file needs System for Action and System.Drawing for Point. PostedInput has to exist with Click and Press helpers taking a control and a Point or Keys; I should confirm their signatures. The final Close step is a guard: if OK did not take effect, the dialog still closes. The assertion on the saved file then fails cleanly instead of the test hanging.